Loading a firmware hex file whose data begins at 0x10000 or later, after an extended linear address record, produces wrong flash pages. The gap before the data is not padded, so the data sits at the wrong offset. Gaps of any size should be padded so each byte lands on its correct page.

When readAddress runs ahead of actualAddress, the parser pads the gap with zero bytes. It computes the gap as (UInt16)(readAddress - actualAddress). The addresses are probably 32-bit already, so this cast truncates a 64 KiB gap to 0 and any larger gap to its low 16 bits. The padding array is sized from that truncated value, and fp.Put receives the same value. The result is too little padding or none. I'll keep numOfPaddingBytes and remainByte as UInt32. The subtraction then needs no narrowing.

Allocating one array as big as the whole gap could be very large for wide gaps. Put also only accepts a UInt16 count and fills at most one page per call, as the spill-over comment describes. So a single PAGESIZE buffer is enough, and each call is capped at Math.Min(numOfPaddingBytes, PAGESIZE) before the cast to UInt16. I still need to confirm that the rest of the loop carries remainByte forward into the next iteration, so later pages get the correct remaining count. A test should load a hex file with data at 0x10000. It should pin down 513 pages: 512 pages of padding, then a last page holding exactly the 4 data bytes.